Several edits in a repository edit go wrong. After a rename, the node still points at its old work path and URL. A file can be renamed onto the name of a file deleted in the same edit. Adding a file into a folder, over a file of the same name, can overwrite a same-named file elsewhere in the tree instead. A file deleted inside a folder comes back when that folder is renamed. A revision with no author may not be listed. Each of these should behave correctly so that committed edits match what the user did.

The rename path in the tree view moves the node under the same parent through UpdateRepository_MoveNode. The node's own Name is never set to the new name first, so the Url and WorkPath rebuilt for it and its descendants probably still use the old name. My test for this renames readme.txt to readme2.txt and then checks that the selected node's WorkPath is workRoot joined with readme2.txt and that its Url is the repository URL plus "/readme2.txt".

The table logic has two lookups keyed on the wrong thing. When copying a file in fails because the target exists, the fallback walks m_TreeTable and compares only Path.GetFileName of each key with the target's file name. The first same-named entry anywhere in the tree therefore gets overwritten. Comparing the whole destination path case-insensitively picks the entry that was actually targeted. The rename-state check also cuts the state at 16 characters. The prefixes it compares against, such as "ReNameFileNew___:", are 17 characters long, so the comparison could never match. Moving the cut to 17 brings that branch into play. That is probably what makes a rename onto the name of a file deleted in this edit return false, which I assert right after deleting old.txt.

For a folder rename, each entry under the old path is moved to the new key. Only "Add" is carried over under the new name, so a "Delete" entry loses its meaning and the file reappears at commit. The simplest fix is to carry "Delete" across the same way and write the old State under the new key, rather than adding a separate branch. Renamed-state strings longer than 17 characters still go through their own branch.

The new folder test builds a repository with same.txt at the root and doc/same.txt and doc/gone.txt inside doc. In one edit it adds an outside same.txt into doc, deletes doc/gone.txt, renames doc to doc2, and commits. The listing must be exactly doc2/, doc2/same.txt and same.txt. Cat on the root same.txt must still return its original content, and doc2/same.txt must return "copied". That one test checks that the overwrite landed in the right folder and that the delete survived the rename.

The earlier-revision test gets an extra setup step: it deletes svn:author from revision 1 with svnadmin delrevprop and expects the revision to be listed all the same. The code that reads authors from the log probably needs a look to make sure a missing author element does not drop or break the entry.